The "localization" attribute on dialogue block nodes is a JSON array of strings, but the block's localization list never comes out right when a script is loaded. Localized text for those blocks is lost or broken. It should load correctly wherever that attribute is read.

Right now, when a block node carries a "localization" attribute and block.localization is still null, the code passes the attribute value straight to JsonUtility.FromJson<List<string>>. This happens in two places, once when a block is built and once inside the later node-handling switch. Unity's JsonUtility cannot take a top-level JSON array, and it cannot take a bare generic collection as the root type. It needs an object whose fields it can map. So the raw array string never turns into a usable list, and the localization is lost.

My fix is a small private [Serializable] wrapper class with a public List<string> items field. A static helper wraps the attribute text as {"items": ...} before it is deserialized, and both call sites use that helper so they can't drift apart. I prefer this to pulling in another JSON library, because JsonUtility is already in use here. The null checks around the call stay as they are. A test should load a node whose localization is something like ["a","b"] and check that both entries come back in order. It should also check that an empty array gives an empty list.